The race path's position lookup has changed: PositionFromDistance now takes its position, rotation and start index as ref parameters, not out parameters. NpcManager still calls it with out arguments in its NPC spawn coroutines, so the project no longer builds. These call sites need to match the new signature so that NPCs still spawn at the right place and facing along the path.

In CreatePlay3 and CreatPlay2, NpcManager declares position, rotation and start without initialising them. It then passes them as out arguments to Aircraft.Self.m_racePath.PositionFromDistance and uses the results to place and orient the NPC. CreatPlay2 first clamps the distance to MaxDistance - 1 and faces the NPC backward with LookRotation(rotation * Vector3.back). Because the method now takes ref parameters, every argument has to be definitely assigned before the call. I give each one a neutral start value: Vector3.zero, Quaternion.identity and 0. AircraftAI gets the same treatment at its call sites.

Changing only the keyword is not enough, because C# will not pass an unassigned local by ref. Adding a wrapper that keeps the out form would also work, but it would be one more path API, and the callers are already being moved to ref. How the values are used afterwards stays as it is, including the clamp and the backward facing. One thing I can't confirm from here is whether PositionFromDistance always writes all three outputs. If it can return early, an NPC could end up at the origin with identity rotation, so that is worth a look. A test should spawn NPCs through both coroutines at a normal distance and at one beyond MaxDistance, and check that they land on the path.